The JobHarness summary says how to use the test harness but not where it stops working. A test author cannot tell that some InterfaceManager methods fail when called, or that HandleError works only for one exception type. The summary should state these limits so tests avoid them.

JobHarness starts the add-in the way ThisAddIn does, minus what needs WPF. It takes GUI.Manager as the real InterfaceManager without running its constructor, and its summary covers setup, collection and disposal. Because that constructor never runs and WPF is left out, any member that names a WPF type fails as soon as a test calls it. That includes AutomaticLogin, ItemClick_TabAddIns and ResultWindow. HandleError is also limited. It runs only for EndpointNotFoundException, probably because the messages it needs are prepared by the constructor. Someone reading only the summary would hit these failures without knowing why.

I will extend the existing summary rather than add guards in the harness or in InterfaceManager. The limits come from bypassing the constructor, so code changes elsewhere would be out of scope. A short note where the harness is introduced is enough. No behaviour changes, so no test needs adding. I should still check that the named methods are the full set of WPF-touching calls.